Two combat options share their default keys with skills: Defend uses the same key as Skill3 (3), and Rune the same as Skill5 (5). Pressing one of those keys is ambiguous. Each combat option should get its own default key, so that Defend and Rune can be chosen without clashing with skill slots. The tests should match the new defaults.

Right now SetDefaultKeyBinds writes Alpha3 for Defend and Alpha5 for Rune. Those same numbers are the skill slot keys, so one keypress points at two actions. I am moving Defend to D and Rune to F, which are next to each other and away from the number row. Shifting the skill keys instead would break the 1–5 skill layout players expect. The doc comment on SetDefaultKeyBinds needs updating too, since it currently describes the clash.

In the key binds settings test, the Escape-cancel check on Rune must now expect "F" instead of "5". The rebind steps in that test use F to show that taking a key from one option leaves the other "Empty". Since F is now Rune's default, I will switch those steps to G so the test stays focused on Attack and NextTarget. In the combat test, the rune button should read "F". Pressing Alpha3 with no third skill should keep attack selected, and pressing D should select defend.